When a package's database file is damaged, the recovery path deletes a file named after the package in the process's working directory instead of the damaged one in the packages folder. The damaged database is never rebuilt, and an unrelated file can be destroyed. Recovery should rebuild the file in the packages folder and leave the working directory untouched.

Right now `CreateDbContextFactory` keeps `databasePath` as the bare relative name `{packageId}.db`. The normal connection path joins it with `_packagesDbPath` to get `fullPath`, so the database opens from the right folder. The catch block that runs when the probe read fails is different: it calls `File.Exists` and `File.Delete` on the bare name, which resolves against the working directory. A comment there already admits this. So the corrupt database in the packages folder stays where it is, and any same-named file in the working directory is removed. I'll build the full path once, at the point where `databasePath` is set. Then the delete and the connection string both use the same path, and `fullPath` becomes that value. Patching only the delete call would leave two notions of the path side by side, and they could drift apart again.

The test writes junk into the packages-folder database and a decoy file with the same name in the working directory. It then checks that a context opens with empty `InstalledFiles` and that the decoy still exists. It deletes the decoy afterwards. I still need to check that any other use of `databasePath` in this method expects the full path.